The WPF bridge wrappers in the UI namespace, including the gradient brush, linear and radial gradient brush, and gradient stop helpers, all name the script engine by its full ClearScript path and import ClearScript directly. That ties each UI wrapper to the engine library's naming. They should depend only on the bridge's own engine type, with no behaviour change for scripts that create brushes or stops.

Today WPFGradientBrush<T>'s constructor and the Create factories of WPFLinearGradientBrush, WPFRadialGradientBrush and WPFGradientStop all take a Microsoft.ClearScript.V8.V8 parameter, and the file imports Microsoft.ClearScript. The same pattern runs through the other UI wrappers: buttons, expanders, dock panels, images, hyperlinks, flow documents and the headered and content-element base helpers. I want every one of them to take the engine as a plain V8, resolved from within valratia.plugin.net.bridge, so the UI layer stops naming ClearScript at all. I won't add a using alias in each file. That would keep the ClearScript dependency in every file and scatter it, and the point is one name that the bridge owns.

The swap is only a rename of the parameter type. The bodies still build the WPF object, wrap it in V8ObjectImp and attach properties, so scripts should see nothing different. The risks are at compile time. V8 has to resolve to the intended type in this namespace or an enclosing one. Anything else in this file that leaned on the Microsoft.ClearScript import, such as script-object or undefined checks in the gradient-stop handling, still needs a look before I drop the using. WPFHyperlink also imported Microsoft.ClearScript.V8, which could have made a bare V8 ambiguous, so that import has to go too. All callers that pass the engine into these factories must hand over the same type. A test should check that the project builds, and that creating a linear brush, a radial brush and a gradient stop from script still returns working wrapped objects.